The flight component for the raven has picked up inconsistent naming: some types are written with full namespace prefixes (HarmonyLib.AccessTools, UnityEngine.Time, System.DateTime), while neighbouring code uses the short form. It also has a cast-after-type-check and a local declared far from where it is first assigned. The sibling networking/minimap file has the same problem with System.Reflection types. I want both files tidied to one consistent, modern C# style so they are easier to read and review. Nothing about how the raven behaves, syncs or places pins should change.

The code works but reads unevenly. The inventory resizing fields are typed as FieldInfo yet built with HarmonyLib.AccessTools.Field. The interact debounce compares against UnityEngine.Time.frameCount even though Mathf is used bare elsewhere. The summon deadline writes and reads System.DateTime.UtcNow.Ticks. The container scan tests `c is RavenEquip` and then casts again. In the steering code, yawDelta is declared at the top of the block and only assigned after the mouse/keyboard branch. None of this is a bug. It is noise, and it makes the real logic, like the 180 s summon window and the 1e7 tick-to-seconds conversion, harder to spot.

I'll use short names throughout and switch the equip check to a pattern match, `c is RavenEquip equip`. The first-found-bag rule stays as it is, with the `else if (_bag == null)` branch left alone. I'll declare yawDelta at its single assignment. That is safe because nothing reads it before then, and the branch above only touches _yaw and targetSide. In the other file I'll drop the System.Reflection prefix from MethodInfo, ParameterInfo and BindingFlags, including the GetServerPeerId and _addPin fields and the AddPin lookup loop. I'm choosing this over adding `using` aliases for single types, because plain using directives match how the rest of the code already refers to FieldInfo and Dictionary.

The short names only compile if the right using directives exist. This file already uses FieldInfo unqualified, so System.Reflection is probably imported, but I still need to check for HarmonyLib and System at the top. The other file likewise needs System.Reflection. One edge case matters here. If I add `using System;` next to `using UnityEngine;`, any bare `Object` or `Random` in the file becomes ambiguous, so I have to scan for those before relying on it. I also need to confirm that no other imported namespace exposes a `Time` type that would shadow UnityEngine.Time. The ZDO keys, the tick arithmetic and the 60 s / 180 s tolerances must stay byte-for-byte the same in meaning, since other clients read ZSummonTime.

This is purely a source-level change, so the main check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a quick pass in-game should confirm that nothing drifted. The equip container should still be detected as gear while the first other container becomes the bag. One interact press should still advance only one step per frame. A summon should still expire after the same deadline across an ownership change. Pins from a locate call should still appear on the minimap.